Model objects with list properties return different hash codes even when their contents are equal. They are compared by content, but the hash depends on which list instance they hold. This breaks the Equals/GetHashCode contract and makes lookups in dictionaries and hash sets unreliable. Equal models should always hash the same.

Right now GetHashCode starts from 41 and mixes in NextStates, SupportedDocumentFormat and SupportedSpecificFormat by calling GetHashCode on the list objects themselves. A list's hash is based on the instance, not its contents. Two models holding separate lists with the same entries therefore probably hash differently, even though Equals likely compares the lists element by element. I want to keep the seed 41 and the multiplier 59, and fold in each entry in order. That stays consistent with an order-sensitive element comparison and keeps the same style as the other fields. A shared helper would also work, but the generated models each compute the hash inline, so I keep it local.

For SupportedSpecificFormat, a null entry must count as 0 instead of throwing. NextStates and SupportedDocumentFormat probably hold elements that are never null; I should confirm their element types before skipping the null check. A null list and an empty list both leave the seed unchanged, which is acceptable because hash codes are allowed to collide. The other generated models with list properties need the same treatment. A test should check three things: two instances with distinct but equal lists produce the same hash, reordering the entries changes it, and a null entry does not throw.